A short-life exploit document (QWExploit) spends its materials through the materials engine, both when storing the expense and when deleting its MT transactions. Today the document is not given that engine, so those calls have nothing to work with. It should carry the materials engine alongside its own engine, so that spending materials works.

In modDocs there is a function that lists the document types which need the materials engine: MemOrderDoc, MTIncomeRemDoc, MTReturnFromCustomerDoc, ReceivedServiceDoc and others. QWExploitDoc is not on that list. Yet the exploit goes through MTExpense.Store, and DeleteDoc for its MT transactions, so it needs an MTEngine. My guess is that Document uses this list to decide whether to create MTEngine. I will confirm that in the constructor. If that is how it works, the cleanest fix is to add QWExploitDoc to the list. Building the engine by hand inside QWExploit would skip the shared rule.

The test should build a QWExploit against a BusinessObjectsServer with ConvertMode on, so that the constructor does not read parameters from the database. It should then read the non-public MTEngine and QWEngine properties on Document by reflection and check that both are present. Checking both confirms the document gets the materials engine in addition to its own engine, not in place of it.